The test scene that builds mechanisms 02 and 04 puts the SpecialBtn script on the same object as the coloured button. In the real levels the script sits on a parent and the coloured child takes the clicks. The scene should use the level layout, so that clicking the coloured part presses the button there the same way it does in play.

Today Build02 and Build04 create the button renderer directly under root and add SpecialBtn02 or SpecialBtn04 to that same object. The button scripts only accept a hit on btnColor's object. They then look for the script with hit.collider.GetComponent, which only works when the script and the collider share an object. The scene matches that flat layout, so it cannot catch a problem in the levels, where the script lives on the parent. I am switching the scripts to GetComponentInParent, which searches the hit object and then its parents. Because it also finds the script on the hit object itself, the flat layout would pass too, so only the nested layout really tests the change.

So I wrap each button in a base object made with Scenes.Make at the old position, such as Btn02Base at -3, -32, 0. The coloured Button then sits at a local 0,0,0 under it, and I add the script to btn.transform.parent. btnColor still points to the child renderer. A test should click the coloured child in this scene and check that BtnPress runs on the parent's script.